The version-number decoding in the WT635_7DT data processor is hard to follow because its variable names say nothing about what they hold. Registers 2E and 2F are read into names like tempVersionNumber1 and tempVersionNumber2, and the bit string and result are tempBinaryStr and tempValue. A sibling processor does the same decoding under different names, such as reg030f, numStr and str1. I want both places to use clear names that match each other, so readers can see which register is the low half and which is the high half. The decoded version must stay exactly as it is today.

OnUpdate reads registers 2E and 2F. When both are non-empty, it parses each one with short.Parse and casts it to ushort. It lays the two down as little-endian bytes with 2E first and reads them back as a UInt32. That number becomes a binary string, padded on the left to 32 characters. If the leading character is "1", the code slices bits 1–17, 18–23 and 24–31 and publishes them as a dotted string under WT635_7DTSensorKey.VersionNumber. Otherwise it publishes the unsigned 2E value on its own. The logic is fine. The trouble is reading it: tempVersionNumber1, tempValue16, tempBinaryStr and tempValue tell you nothing about the bit layout the comments describe.

The other processor repeats the same algorithm with a third set of names. Its reg030f and reg0310 look like register addresses, yet the keys they read are "2E" and "2F", so those names actively mislead. Because the two blocks are near copies, giving them matching names makes it easy to compare them and to spot any drift between them.

I'm choosing names that follow the roles the comments already spell out. 2E supplies the low half of the word, so it becomes versionLow, and 2F becomes versionHigh. The ushort fallback value becomes version, the padded binary string becomes versionBits, and the dotted output becomes versionText. I'm using the identical set in both files. I'm keeping this a pure rename. I could pull the shared decoding into one helper, or reuse the already-parsed version inside the Concat instead of calling short.Parse on 2E a second time. Either would be a small structural change, though, and I'd rather keep this step trivially reviewable. Both ideas can come later.

Since only the names change, every edge case behaves exactly as before. short.Parse still throws on text outside the short range. A negative register value is still reinterpreted by the ushort cast, so -1 becomes 65535. The padding still guarantees the fixed width that the Substring offsets rely on. The StartsWith("1") check in this file and the Substring(0, 1) == "1" check in the sibling are equivalent on a padded string, so I'm leaving each one as it is. The Chinese comment describing the current field layout also stays untouched.

Nothing outside these two methods uses these locals, so no callers have to change. The renamed locals must not collide with anything else in the method scopes. In the sibling method there are nearby locals such as Z, ZSCALEL and REG72, and none of them clash with the new names. The source keys "2E" and "2F" and the destination key WT635_7DTSensorKey.VersionNumber stay unchanged.

A test should fix the observable output so the rename can be confirmed to change nothing. With the top bit of 2F set, the dotted format should come out right. The sibling's comment gives the pattern for "5.3.2", a word of 0x80000000 should give 0.0.0, and an all-ones word should give 131071.63.255. With the top bit clear, the plain unsigned 2E value should come out, including a negative 2E such as -1 published as 65535. When either register is empty, nothing should be set.